Some local variable names in the rowing crew HUD's procedural icon drawing describe the wrong thing. The value compared against the horizontal offset is called a centre width, though it is a half-width. The shading factor is spelled "lightning" instead of "lighting". The ellipse value for the head is called "pickup". Rename these so they match what they compute and the comments beside them. Pixel output must not change.

In RowingCrewHud the per-pixel texture loop computes dx as the offset from the texture centre. It then takes a width that the comment describes as a body half-width, swelling from 29 to 34 along a quarter sine, and tests Mathf.Abs(dx) against it. Since it is compared against an absolute offset from the centre, it is a half-width, and the name centerWidth misleads. The sine-based brightness factor is named lightning, which reads like a weather effect when it is only shading. The ellipse test for the head, 35 wide and 11 tall around y 67, is stored in pickup, which has no link to the comment or to what it measures. I rename these to halfWidth, lighting and head. I keep every formula, threshold (the 0.78 rim cutoff, the y bounds 20 and 67) and colour exactly as it is.

Other rowing files get the same kind of cleanup at the same time, such as halfThickness for the blade, controlPressed, savedColor, authoredFirst and authoredSecond, and pitchLimit. I touch only local names, not fields or members, so no call sites move. The only risk is missing one use of a renamed local and either breaking the build or leaving a stale name. The compiler catches the first. A careful reread catches the second. Nothing new needs a test. If any check covers this, it should confirm the generated icon texture is identical pixel for pixel before and after.